The pedido de venta approval query is cluttered with explicit casts that no longer do anything: a nullable cast on the document id in the left join to related documents, and casts on tipoit, peso and cajas when building ItPedidoVentaAprobaResult. They add noise, trigger redundant-cast analyzer warnings and can hide real type mismatches. The query should read cleanly, in line with the same cleanup across the other DAL queries, and return exactly the same results.

The query left-joins documento onto non-cancelled related documents through `docrela1ID`, casting `d.id` to `int?` so both sides of the `equals` line up. In the projection it casts `s.it.tipoit` to `short`, wraps `s.art.peso` as `decimal?` inside a conditional whose other branch is `null`, and casts `s.it.cajas` to `int?`. The same kind of casts are being dropped in other DAL queries, including enum-style casts on `FormaArchivo` and `EstadoEnvio` values and nullable casts in SqlParameter values. This suggests the types involved now line up on their own, so these casts are probably redundant here as well.

The simplest approach is to remove the casts and let the compiler check the types. I am not adding conversions elsewhere or changing result property types. The risky spots need checking first. A LINQ join's `equals` needs both key expressions to have exactly the same type. So if `docrela1ID` is still `int?` and `id` is `int`, removing the cast breaks the build, and I must confirm the entity type. For `peso`, a `cond ? x : null` conditional only compiles without the cast if `peso` is already nullable or the target-typed conditional resolves against a `decimal?` property. `tipoit` and `cajas` need their source types to match the result properties, or at least convert to them implicitly.

If it compiles, the generated SQL and materialized values should be unchanged. A test should check a few things: a pedido with no related document still comes back with a null `docrela`, an item whose article is missing gets null `peso`, `articulo` and `ubicacion`, and `tipoit` and `cajas` match the stored values.